Tests that need a second signed-in user (for example, a super-admin) have to rebuild the whole sign-in by hand: a new cookie-aware HttpClient, a GET to Values/Puff with the X-SignIn-User header, and a success check. This repeats what the test fixture already does for "owner". Tests should be able to get a signed-in client for any user name from the fixture in one call, and the copied setup should go away.

Right now the fixture builds SignedIn up front with its own cookie container. Only after creating the company, the "owner" user and the membership does it send the Values/Puff request with the X-SignIn-User header to sign that client in. A test that wants a second identity copies this sequence inline. It creates a new HttpClient with a new CookieContainer, reuses SignedIn.BaseAddress, builds the request, sets the header to the generated name, and calls EnsureSuccessStatusCode. That copy is where the two can drift apart, for example in the path or the header name.

I'll move the steps into a public method on the fixture. It takes a user name and returns a fresh client, each with its own cookie container so sessions don't mix, and it takes the base address from Anonymous. The constructor then sets SignedIn by calling this method for "owner" after the user and membership exist, so the order stays the same. The super-admin test calls the method and drops its System.Net.Http using, which it no longer needs. Existing tests cover the behaviour. What matters is that a client signed in this way gets a "success" status on a secRoles request.